Every page-builder method in this class ends by serializing the assembled page object to JSON and deserializing it back into an eCommMainPage. The local variable that holds the JSON text is named strJason in each of these methods. That is a misspelling of "JSON", and it makes a reader stop and wonder whether it refers to something called "Jason." It also breaks searches for JSON handling. I want the name corrected consistently in every builder. This should be a pure readability cleanup: page output and behaviour must not change at all.

Each static builder here creates a displayObj, fills it with stack layouts, list views, images, labels, menus and so on, and then finishes the same way. It calls JsonConvert.SerializeObject(displayObj), stores the result in a local string, and returns JsonConvert.DeserializeObject<eCommMainPage> of that string. The two-line ending is repeated in roughly fifteen methods. Among them are getRecordNotFoundPage, getLvWithTab, and the ones that build the map and menu pages. The round trip probably exists to produce a detached copy of the built object graph.

The only fault is the local's name. strJason reads like a person's name, not the data format. The fix is to rename it in every builder to a spelling that clearly says JSON. I'm using strJSon, which keeps the existing str prefix and the mixed casing already used in these methods. This way the rename doesn't invite a wider naming debate.

The repetition does suggest a bigger refactor. A small private helper could take displayObj and return the deserialized eCommMainPage, which would remove the duplicated pair of lines entirely. I'm not doing that now. The request is a readability fix with no behaviour change, and keeping the two-line shape means every method still reads the same. A helper could be a separate follow-up if anyone wants it. I'm also leaving alone the other odd names I notice in the file, such as slayout, get1TM and getProdD1. Renaming those touches members that other code may reference, while this variable is strictly local to each method.

Since strJason is a method-local in every case, renaming it cannot affect callers, serialization settings or the JSON produced. I do need to catch every occurrence, including the builder near the end whose indentation uses a tab. Otherwise a declaration and its use could end up with different names in the same method, and the build would fail. Each method declares and uses the variable exactly once, so the rename is a pair of edits per method. Changing the declaration without the use would fail at compile time rather than silently. Before finishing I'll search the whole project for strJason to confirm nothing else relies on it, such as another partial class or a string built by reflection. I'd expect nothing, since C# locals aren't visible outside their method.

The only thing a test needs to pin down is that nothing changed. For a few representative builders, for example getRecordNotFoundPage and getLvWithTab with fixed boundHeight and boundWidth, serializing the returned eCommMainPage should give the same JSON text before and after the rename. That check plus a clean compile is enough. There is no new logic to exercise.

So the work is a mechanical rename of one local across all the page builders, with identical runtime output. The gain is that anyone reading or searching the serialize-then-deserialize step sees straight away that it handles JSON text.